The per-match day number on KampRekke entries is called Day2, but it holds the day a match is played on: 1 for day one, 2 for day two, and some schedules use 3. Anyone reading the scheduling code would take Day2 = 1 to mean "not on day two", which is confusing and invites mistakes when fixtures are edited by hand. Rename it to Dag everywhere it is used, so it matches the Norwegian naming of BaneNr and BaneNavn. No schedule, day or field assignment should change.

Kamp_Rekke14C_3Baner fills KampRekke with a fixed tournament plan. Each match gets its home and away team from SerieTabell by Nr, then a day, a field number and a field name. The day goes into a member called Day2. The first block of matches sets Day2 = 1, and index 30 is the last of them. From index 31, under the "Dag 2" section comment, every match sets Day2 = 2. The other schedule builders that change with this one do the same thing. One of them says in a comment that entries from 87 on get 3. So the member is a day number, not a flag for day two.

The trouble is only the name. "Day2" reads like a boolean or a second-day marker, so Day2 = 1 looks like nonsense or like "yes, day two". The file's own comments already have to explain that Day2 is "the day". When the comments have to translate the identifier, the identifier is wrong. This code is edited by hand, one match at a time, and the summary says the Day2, BaneNr and BaneNavn lines must be changed together. A misleading name makes that kind of edit riskier.

The neighbouring names pull in two directions. HomeTeam, AwayTeam and AwayTeamNumber are English, which argues for "Day". But the three settings written after the team lookups are the ones that belong together, and two of them, BaneNr and BaneNavn, are Norwegian. The section heading is already "Dag 2". Dag makes the trio read as one group and matches the headings, so I am choosing it over Day. I am not adding an extra property or keeping Day2 as an alias. Two names for one value would make the hand-edited blocks more confusing, not less.

This is a pure rename. Every assignment keeps its value, and the BaneNr/BaneNavn pairs and the 1, 2, 3 field cycle stay exactly as they are. In this method that still means indices 24 to 30 are day 1 and 31 to 46 are day 2. The comments that mention Day2 also have to change, including the summary, the note on index 30 and the explanation of the per-match settings. Otherwise the documentation would point at a member that no longer exists.

Outside this method, the member declaration on KampRekke's element type has to be renamed. So does every other builder that writes it, and any code that reads it, such as display, sorting by day or saving results. The compiler will catch the direct references. I still need to check for anything that reaches the member by name as a string, like data binding, reflection or a column mapping. Those would fail quietly at run time rather than at build time. A database column that happens to be called Day2 probably should not be renamed by this change, but any mapping to it needs a look.

For tests, the build succeeding is the first check. After that, a test should run Kamp_Rekke14C_3Baner against a known SerieTabell and check that entries 24 to 30 have Dag 1, entries 31 to 46 have Dag 2, and each BaneNr still goes with the matching BaneNavn. The same kind of check on the other builders would confirm that the rename changed no day values anywhere, including the entries that get 3.